When a player rebirths, the cleared places stay cleared and the battle carries on at the current place, which could be far along. Rebirth should make the places start over: the cleared places list resets, while first-clear bonuses stay earned. The battle should restart from the first non-town place, and all of this should persist across a restart.

Right now TapRebirth only calls rebirthManager.Rebirth(), saves the rebirth data and refreshes the UI. placeManager.clearedPlaceIds keeps everything, and BattleMgr stays at whatever place it was on. So the run does not really start over, and since the Chaos Place clear is still recorded, the player could probably rebirth again at once. I'll clear clearedPlaceIds and persist that with SaveClearPlace. firstClearedPlaceIds stays untouched so first-kill bonuses aren't granted twice. Then I stop the battle and point it at the first row in placeDB that isn't a town before calling Init. This avoids hardcoding place 1. The Linq import is needed for First.

The map icons were built once, so they'd still show old cleared marks. MapCtr has to rebuild them on enable. The test should clear Chaos Place and sit at place 31, then rebirth. It should check that firstCleared still holds 4 entries. After a restart, cleared should be empty and the current place should be 1. A second rebirth attempt should be refused.